When a finger touches the menu, the tap effect spawned at that spot seems never to go away. Its clone just stays in the scene. A tap effect should play once and then disappear, while the hold effect keeps following the finger until release.

In the scene builder, Touch_Performance.touch is a bare prefab of the TapEffect sprite. Nothing on it ever ends its life, so every touch probably leaves a TapEffect(Clone) behind. The hold effect already carries particle systems and is cleaned up on release, which the existing menu test checks. I'll make the tap prefab self-cleaning: it gets a non-looping ParticleSystem and an EffectSelfDestruct component. That way it removes itself once the burst finishes, and Touch_Performance doesn't have to track it. Doing this on the prefab keeps the spawning code as it is. I still need to check how EffectSelfDestruct decides when the effect is finished.

I'll rename the menu test to say both things and add an assertion. After the final "2.6 end" there should be no TapEffect(Clone) left, as well as no HoldEffect(Clone). In the calibration scene I'm also moving the press-sprite swap (buttonBehavior) from TapButton to the OffsetUp and OffsetDown arrows. OffsetAdjust now takes its sprites straight from Spr. The calibration test is updated to match: it checks arrowUpPressed and then arrowUp on OffsetUp, and it taps TapButton with the plain helper.